Each keypad control names Modbus master commands differently. This one uses names with function codes and register prefixes baked in, like READ_HOLDING_REGISTERS_04_4X or WRITE_HOLDING_REGISTER_06_4X, while the others use their own shorthands. Some of these names are misleading: the holding-register read carries "04", which is the input-register function code. The command enumeration is being unified to one set of plain names across the controls. This control has to follow that set and keep the same behaviour: the same byte counts per command, the same read/write direction, and holding-register read as the default.

In this control, `_AgentMasterCommand` defaults to `READ_HOLDING_REGISTERS_04_4X`. The byte-count getter switches on `AgentMasterCommand`. Coil and discrete-input reads and multiple-coil writes round `AgentMasterMbNr` up to whole bytes. A single coil write gives 1. Input and holding reads and multiple holding writes give `AgentMasterMbNr * 2`. A single holding write gives 2. Anything else falls back to the raw count. `AgentDirection` returns "R" for the four read commands and "W" for everything else. None of that logic is wrong. The problem is only the names it refers to.

Those names mix a function code and an address prefix into each identifier. That is hard to read, and in one place it is inaccurate: the holding-register read says 04 where standard Modbus uses 03. The sibling controls carry their own divergent spellings for the same commands, such as READ_HOLDING, READ_COIL, `AGENT_MASTER_COMMAND_MB_READ_COILS` and READ_MB_BITWISE. The enumeration is being renamed to one vocabulary: `READ_COILS`, `READ_DISCRETE_INPUTS`, `READ_INPUT_REGISTER`, `READ_HOLDING_REGISTER`, `WRITE_SINGLE_COIL`, `WRITE_MULTIPLE_COILS`, `WRITE_SINGLE_HOLDING_REGISTER` and `WRITE_MULTIPLE_HOLDING_REGISTER`. Once that happens, this file stops compiling until its references are mapped across.

I'm renaming outright rather than keeping the old names as aliases on the enum. An alias sharing the same underlying value would make duplicate case labels in the switch, which won't compile. It would also probably show doubled entries anywhere the enum values are listed for the user. A clean rename is also what the other controls are doing. The mapping is one-to-one: the 06 single write becomes the single holding write, and the 16 multiple write becomes the multiple holding write. Every branch keeps its return expression, so the byte counts do not move. The default field keeps pointing at the holding-register read.

The risky part is anything that stores these values outside the code. If a saved configuration or XAML binding holds the enum as a name string, old files will no longer parse after the rename. If it stores the numeric value, the question is whether the enum's ordering was preserved. I still need to look at how these controls persist and load the command. I also need to check whether any converter or resource lists the old names.

The other keypad controls, and probably other files that reference the enum, have to move to the same names in the same change, or the build breaks. I'm only translating names here. I'm not using this as a chance to change the fallback branch or the direction rule.

A test should pin down the following for every command:
- the byte count for a few `AgentMasterMbNr` values, including a multiple of 8 and a non-multiple for the bit-oriented commands;
- 1 for a single coil write and 2 for a single holding write;
- "R" from `AgentDirection` for exactly the four reads and "W" for the four writes;
- a freshly constructed control reporting the holding-register read and direction "R".